When assets change (imports, deletions, favourites, album edits, items going offline), the counts the app shows go stale. The hit count and page bar of the current view stay wrong. So do the numbers next to albums, smart albums, import logs and storyboards in the side bar. Storyboard clip counts in the storyboard search and in the side bar drift in the same way. We need a way to recount, from the content database, only the kinds of counts that changed. It must be safe to trigger from background work, so that what the user sees matches the library without reloading the view.

Today the count logic in this area is spread out. A view computes its hit count and page bar when it loads, and the side-bar album entries get numbers when they are filled. Nothing here recounts on demand. When an import or delete finishes, nothing refreshes those numbers short of reloading. The change notifications already speak in terms of LrdUpdateCount bits (all files, favourite, trash, album, smart album, import history, offline, duplicate, storyboard). So the natural entry point takes that bitmask and recounts only what it names. Whether callers already pass such a flag still needs a look.

The work touches WPF objects, so it has to run on the UI thread. I check Application.Current's dispatcher and re-queue with BeginInvoke when called off-thread. I return early if there is no dispatcher or MWVM.bClosing is set, so a late notification during shutdown does nothing. For the database I prefer the current DB from CurrentDataBase and fall back to GD.DB. Core errors (ILrdCoreException) are caught and ignored, because a failed recount should not break the caller.

For the current view, I map the current side-bar item to its bit and recount only if that bit is in the flag. For most views I reuse MWVM.AssetCriteria, which is the criteria the view loaded with. The trash is counted with the Removed filter, since that is what it lists, and everything else with Normal. Duplicate and offline are different. Their lists come from a search result, not from a criteria, so re-running a criteria would not work. I take the Guids in GD.PL and build an AssetIDs criteria from them. For offline I keep only entries still marked Offline. Counting with Normal drops assets removed since the search. Those two views also push the number into their own side-bar entry. Then TotalCount, HitCountText (current culture) and the page bar are set from the count.

For the album lists I walk AlbumPane's visual tree for LrdAlbumExpander instances that have a vm. I classify each by storyboard, smart, import or plain album and keep those whose kind is in the flag. Then I materialise the entries into a list before iterating. Plain albums count via an AlbumID criteria, and smart albums via the catalog's own criteria. Import-log entries are selected too, but nothing here recounts them: they only get a count if their Tag happens to carry an album or smart-catalog id, and that still needs checking. Storyboard entries are skipped in this loop because their count comes from the media controller, not the DB. Keeping a separate cache of counts would be another option, but it would just be one more thing to go stale.

Storyboards get their own method taking the storyboard id. It asks the IGarsavelMediaController for GetStoryboardNumberOfClips, updates the storyboard search row, and updates the side-bar storyboard entry whose id matches. If no controller is registered, it does nothing. The method name's spelling is unusual. Whatever spelling callers expect has to match, which needs checking.

Tests should pin down several cases. A flag without the current view's bit leaves the hit count untouched. The trash is counted with Removed. The offline view counts only entries still offline. A call from a worker thread is applied on the UI thread. Nothing happens once bClosing is set. Album and smart-album rows update only when their bit is present. A storyboard recount touches only the matching entry.